The play button in Menu22 loads scene index 1 instead of the game scene. Tapping it should start the game, which sits at build index 2. Menu's play button has the same fault, so both menus should lead into the game.

Right now the play button handler in Menu22 does three things. It plays buttonClick when PlayerPrefs "SoundOn" is "True", it starts the Load coroutine to show the activity indicator, and then it calls Application.LoadLevel(1). The game scene is at build index 2, so that call goes to the wrong scene. Menu's play handler calls LoadLevel(1) as well, followed by loadDisplayAd. Probably the scene order in the build settings shifted and these hardcoded indices never followed it.

My fix is to change both calls to LoadLevel(2) and update the comments so they call it level 2 (the game). I'll keep the numeric index the way the rest of the menu code does it, since I'm not sure how the scenes are named. Menu22 still requests no ad, and Menu still requests one. A manual test should confirm that the play button in each menu opens the game scene. The other buttons in these menus still need checking for stale indices too.